The squash animation in LizerAnima sets the y scale through a tangle of throwaway locals and chained assignments. Nothing reads those locals, and the same pattern is repeated across several scripts. This makes simple scale tweaks hard to read and review. The wanted outcome is the same timed y-scale steps, written plainly, with identical runtime behaviour.

Each timed block in LizerAnima works the same way. Past 0.02, 0.04 and 0.08 it computes thisScale times a factor and copies transform.localScale into a local. It sets y through a chained assignment into an unused float, then writes the vector back through another unused Vector3. Only the read, the y change and the write-back matter. The extra names (num, f, v and their numbered twins) hide that. I'll reduce each block to: read localScale, set y to thisScale times 0.9, 0.7 or 1, write it back. The 0.08 block still resets timeNow to 0 afterwards.

Each block must still read transform.localScale fresh and not reuse an earlier copy. Because the conditions are independent ifs, several blocks can run in one frame. Reading fresh keeps the result identical: the last matching block wins on y. The same cleanup applies to the other scale, position and color writers. A test should check that y is 0.9, 0.7 and then 1 times thisScale across the thresholds, that x and z are unchanged, and that timeNow resets.